The GPIO control plugin's language switch no longer matches the shared LanguageTypeEnum. Its case labels use member names that the common enum does not use consistently across plugins. The plugin should build against the unified enum and still load the right Chinese, English, Korean, Traditional Chinese or Vietnamese resource for each language.

Right now the switch in GPIOControlPlugin picks a resource URI from the incoming LanguageTypeEnum value, defaulting to _languageEn. It uses labels like LanguageChinese, LanguageEnglish, LanguageCorean, LanguageTraditional and LanguageVietnam. The other output plugins each use their own spelling for the same five languages: ZH/EN, LANGUAGE_TYPE_CHINESE, CHINESE/CANORICA, Language_Chinese and so on. Now that the enum is being settled on zh_CN, en_US, corean, traditional and vietnam, the old labels stop compiling. A new external parameter also passes the language as a number, 0 through 4, in that order.

I only rename the case labels. Mapping integers by hand here would copy the enum's ordering into every plugin, so I don't do that. Each case keeps the same target, and the English default for unmatched values stays as it is. A test should check that each of the five members picks its matching _language* URI.